Plant data types such as vessels, valves, nozzles and instruments cannot be loaded where WPF is missing, for example on Linux. This is because the PlantItem base puts the WPF Brush into its own type definition. Because of this, the data-model tests can only touch a small part of the model. I want plant items to load and be built from database rows without PresentationCore, so that the model and the lookups over it can be tested off Windows. Stroke should still work where WPF is present.

PlantItem now implements IGraphicObjectWithSP_ID directly and declares its own Stroke property of type System.Windows.Media.Brush. That puts the Brush type in PlantItem's own layout, and probably in the layout of every derived class. Loading any plant item type therefore pulls in PresentationCore. On Linux that fails, so tests that build VesselEquipment, PipingComp, Nozzle or Instrument from rows cannot run.

My fix is an abstract base, GraphicObjectWithSP_IDBase, in the Common assembly. It sits beside the interface and already has WPF referenced. The base holds the Stroke auto-property and declares the remaining interface members as abstract. PlantItem derives from it and drops its own Stroke, so it no longer names Brush. SP_ID, the indexer, ZOrder, ContainsKey, PositionX and PositionY become overrides with the same bodies as before. This removes the Brush using alias. I considered making Stroke an object or removing it from the interface, but either choice would break the WPF callers. The base keeps the interface exactly as it is.

One subclass currently hides ContainsKey with `new`. It has to become `override` so that calls through PlantItem reach its TryGetField lookup. Stroke keeps XmlIgnore on the base, so serialization is unchanged. Tests should build the model from rows, with OPC pairs, drawings and reps, and run the lookups without WPF present.